The database helpers that read from and write to the settings and navdata databases accept only a finished SQL string. Every value therefore has to be pasted into the statement text. A folder path or name containing an apostrophe breaks the statement, and each caller has to handle quoting on its own. Callers should be able to hand the values over separately from the statement text. Existing calls that pass only a statement must keep working unchanged. This matters because the settings models store user-entered folder paths and names.

Today GetNavdataReader, GetDalviVioReader and DalviVioWrite each take a single command string. Each one asks for a connection. If it gets one, it builds an SQLiteCommand from the string and runs it. If it gets none, it calls itself again with the same string until a connection is free. The connection is released in finally. Nothing can be bound, so any value ends up in the SQL text, and escaping is left to whoever builds the string.

I will add a trailing params array of SQLiteParameter to all three methods and add it to the command's Parameters before executing. A params array means every current call with only a string still compiles and behaves as before, and an empty array adds nothing. I could add separate overloads instead, but that would duplicate the connection-retry logic three more times. Escaping quotes in each caller would spread the same fix across every model. The retry branch must forward the parameters. Otherwise a call that waits for a connection would run its statement with unbound placeholders.

DalviVioWrite is documented as accepting several statements separated by semicolons. The new settings model uses that form with bound values: a DELETE followed by an INSERT. I still need to confirm that the SQLite provider binds named parameters in every statement of such a command, not only the first. The retry path does not reuse a command object, so the parameter objects are only ever attached to one command. Tests should cover four things: a path containing an apostrophe round-trips through a save and a reload, a multi-statement write with parameters stores the row, a parameterised read filtered by a client key returns the matching row, and parameterless calls still return the same results.